Only one test confirms that a generated CCD document is valid against the CDA schema: the test that builds a document, serializes it and validates the result. New tests are coming that check the content of each section of documents produced by the full generation path, and those documents have to pass the same CDA_SDTC.xsd validation. The schema check should be available to them without copying it, so that every test judges validity the same way and failures list the schema's messages.

Today the serialization test sets up XmlReaderSettings itself. It turns on schema validation with warnings reported, loads CDA_SDTC.xsd through Shared, collects every validation event as its severity plus message, reads the serialized XML to the end, and asserts that no errors were collected, joining the messages into the failure text. All of this sits inline in one test method. The upcoming SectionTests class generates documents through CDACommon.GenerateCCD and wants the same check on each one. Copying the block would let the two versions drift, for example if one stopped reporting warnings or pointed at a different schema path.

I'll move the block into an internal static helper on this test class that takes the XML as a string, so another test class in the same assembly can call CdaDocumentTests.AssertValid. Internal is enough because the callers live in the same test project. The behaviour stays as it is: warnings still count as failures, and the failure message still lists every event, not only the first. The existing test then validates xml.ToString() through the helper and keeps its checks for <table and <entry. The helper reads from a StringReader, so callers need to hand it the XML already serialized as a string. The existing test should pass unchanged, and the new section tests should pin down that each fully generated document validates before its section contents are checked.